In the dispensation order generation for methylation analysis, two methods each build the bisulfite control string through temporary variables with unclear names (bp, bp2), one per switch branch. This makes the code noisier than it needs to be. The wanted outcome is simpler, more readable code with exactly the same behaviour.

Two methods in this file switch on directionSequence. For SequenceDirection.Forward they copy parameters.ForwardBisulfiteControl into a local named bp, call ToString on it, and set convertedNucleotide to "A". For Reverse they do the same through bp2 with ReverseBisulfiteControl and set "T". The names bp and bp2 say nothing. The second name probably exists only because C# switch sections share a scope, so the Reverse branch could not reuse bp. Each local is read once, so I can call ToString directly on the parameter property and drop both locals in both methods.

I could instead move the switch into a shared helper, since the two methods repeat it. I am keeping this change to the smallest readability fix that leaves behaviour clearly unchanged. The ToString call, the assignment to convertedNucleotide and the default branch all stay as they are. One edge case to check: if ToString were a value-type method with side effects, calling it on a copy versus on the property could differ, but the property getter returns a fresh copy anyway. No other code needs to change. Existing tests on dispensation orders for both directions should still pass without edits.